Each calculation module of the application keeps its own copies of the same small helpers. These cover checking that a cell holds a filled-in number, reading optional input tables, writing output tables with a header, logging progress steps and warnings, and finishing a run. The copies have drifted apart. Errors reach the final report as bare message text. Each module resets the write lock by hand. Optional tables are loaded a different way in each place. I want this module to use the common shared behaviour, so that all modules check numbers, report errors and finish runs the same way.

This module does its housekeeping privately. `cislo` decides whether a value is a usable number. It rejects Nothing and Booleans and trims text before it calls IsNumeric, because IsNumeric under Mono accepts empty text. `nacist` handles optional tables: when the path is empty or the file does not exist, it builds an empty array with `UBound(Split(soubor(1) & "", ";")) + 1` columns and no rows. `zapsat` calls `sirkaTabulky` and `ClassIO.zapsatSoubor`, and throws "Chyba při zápisu tabulky …" when the write returns -1. `krok` and `upozorneni` call `ClassProgress.zpracProgress` directly. The main routine catches the exception and keeps only `ex.Message`, sets `paramlock = "N"` itself, and then calls `ClassPrg.ukoncitVypocet` with that string.

Other modules have the same pieces under different names, such as `nacistVolitelne`, `novaTabulka` and inline `File.Exists` checks. The shared `ClassPrg` is where this behaviour belongs. Optional loading becomes a `povinna` argument of `ClassPrg.nacistTabulku`. Writing becomes `ClassPrg.zapsatTabulku(pole, soubor, odd, label, append)`, and passing Nothing writes only the header. Number testing becomes `ClassPrg.jeCislo`, and progress and warnings become `ClassPrg.krok` and `ClassPrg.upozorneni`. `ukoncitVypocet` takes the Exception itself plus `paramlock`, so I change `chyba` to `Exception` and use `Catch chyba`. I could have kept thin local wrappers that only forward the calls, but I keep only `krok` and `upozorneni` as one-line forwarders, because they are called many times with state the form owns. Everything else calls `ClassPrg` directly, so no local copy is left to drift.

Handing `paramlock` over to `ukoncitVypocet` needs care. `zapsatTabulky` and the quality aggregation set it to "Y" while they write, and the old code always reset it to "N" after the Try, including after an exception thrown in the middle of a write. The shared routine now has to do that reset, probably through a ByRef argument. I need to confirm this in `ClassPrg`. Otherwise a failed write would leave the application unable to close. The same applies to `varovani` in `upozorneni`. It must come back set, so that parameter has to be ByRef.

The error text changes with it. The old `zapsat` named the table by the `kod` it was given. The new call gets no code, so the message probably takes the name from `soubor(3)`, which `nacist` fills in when it is empty. Tables that are only written, such as the aggregation outputs, may not have it set, and that still needs a look. I also need to check that whatever `sirkaTabulky` did before a write is now done inside `zapsatTabulku`. The header-only writes used to pass `New Object(0, -1)` and `New Object(15, -1)`. Both now pass Nothing, and the data rows are appended afterwards, with the append flag in the quality aggregation and through `FileOpen` in `zapsatAgregace`. `krok` and `upozorneni` used to set `logtext`, and the shared versions do not return it. I have to check whether `logtext` is read anywhere else.

Every call to `cislo` switches to `ClassPrg.jeCislo`, and the `paramxybuffer` check switches with them. The Mono empty-string guard must carry over, or blank monthly values in `objjev` and `jakvstdat` would start adding to the sums or fail on conversion. The other modules change the same way. They drop `nacistVolitelne` and `novaTabulka`, and they pass the Exception and `paramlock` to the end of the run.

Tests should cover four things. An optional table whose file is missing loads with the right number of columns and `UBound(x, 2) = -1`, which keeps the `vymezuz` branch skipped. An exception raised while `paramlock = "Y"` still leaves it "N" after the run, and the error file gets the message. `jeCislo` rejects "", "  ", Nothing and True, and accepts "0" and numeric values. A header-only write followed by appended rows produces the same file as before.